Saving a Windows certificate path such as C:\Program Files\server.crt in the server TLS settings does not round-trip. The value goes into the configuration file quoted and with escaped backslashes, but on reload the backslashes stay doubled, so the certificate path read back is wrong. Paths containing backslashes and spaces should reload exactly as they were entered.

The writer quotes the value and escapes each backslash, which is what the expected define line for TLS_CERTIFICATE_PATH should pin down: "C:\\Program Files\\server.crt" inside double quotes. The reading side goes through Unescape, and that is where it breaks. pattern2 is the verbatim string \\\\, which as a regex matches two literal backslashes. The full pattern therefore only matches a backslash followed by two more backslashes (or by the quote character). A plain escaped pair like \\ is never matched, so it is never collapsed back to one backslash. The fix is to make the alternative \\ (one literal backslash), so that a backslash followed by either a backslash or the quote character is replaced by the captured character. That mirrors the escaping the writer does, and it is better than special-casing paths at the store level.

The existing round-trip test already sets HTTPS and the port. I want it to also set CertificatePath to a value with both spaces and backslashes. It should check that the saved define at index 17 has the quoted, escaped form. It should then check that a fresh SettingsBackedTlsStore over the reloaded settings returns the original single-backslash path. Because Unescape is probably shared, I should also look at the other quoted values, such as the CORS origins, to see whether any of them depended on the old behaviour.